Every request for a default label object reads its XML from the preferences again, even when nothing has changed since the last read. Objects are created often, so this repeats storage lookups needlessly. Each kind of default should be read from preferences only once, and saving a new default must still take effect immediately.

Right now GetDefaultLabelObject<T> calls Helper.GetValueOrDefault with DEFAULT_OBJECT_KEY plus the type name on every call. If the value is empty it falls back to LabelObjectFactory.Create<T>(); otherwise it builds the object from the XML. The save path serializes the object and writes it back through Helper.AddOrUpdateValue under the same key. I want a process-wide map from the object's Type to its XML string. It should be a static class in Common.Misc backed by a ConcurrentDictionary, because defaults may be requested from more than one thread. A per-instance field would not help any other caller holding a different service instance.

The read goes through GetOrAdd keyed by typeof(T), so an empty result is cached too and the factory fallback still applies. The save must also update the cache right after writing preferences, or later reads would return stale XML. Resetting preferences is the tricky case. The cache needs a Clear method, and whatever resets preferences probably has to call it; I still need to find that code. A test should save a default and then read it back as the new value. It should also check that a second read does not touch Helper, and that Clear forces a fresh read.